The handlers that return table data as JSON hold the serialized output in a local named `str`. That name says nothing about what the variable contains, which makes the trimming logic harder to read. Rename it so it plainly describes the JSON text. The response content must stay exactly the same.

In the shipping invoice handler, the code sets `ShipInvoice.TableName` and calls `DBUtility.MeltaRoJson.DtToJSON`. The result goes into a local called `str`. If that result is not blank after `Trim`, the code strips the first and last characters, so the fragment can be embedded after the `totalCount` entry. It then appends the fragment to the builder, closes the brace and writes the response. The only problem is naming. `str` hides the fact that the value is serialized JSON, so I'm renaming it to `json`. I'm not extracting a shared helper, even though the same strip-and-append block repeats across several handlers, because that would widen a rename into a refactor.

The rename has to cover every use: the declaration, the emptiness check, both `Remove` calls including `json.Length - 1`, and the `Append`. The sibling handlers for subscriptions, subscription options, subscription content and product asks get the same rename so the pattern reads consistently. Behaviour, including the blank-result path, must not change. A test should confirm that the response body is identical before and after for both a populated table and an empty one.